The guild symbol table loads differently from the other game data tables. It reads a Unity resource under Mobile/ndt as a text asset. The other tables are read as encrypted .ndt files from a data root path, the way the patch/data pipeline delivers them. As a result, guild symbols (marks, outlines, patterns and their colours) do not follow patched data, and a repeated load can add the same entries again. I want the guild symbol table (ndt/guild/guild_pattern) to load from the same root-path .ndt source as the other guild tables, and to load only once.

Right now TableGuildSymbol.Load takes a bare filename and calls Resources.Load on "Mobile/ndt/{filename}" as a TextAsset. It hands textAsset.text to NDataReader, moves to the [Table] section, and feeds each row's type, unique index and data string into AddData. Nothing stops a second call from appending duplicates to m_SymbolList. The loader also depends on UnityEngine only for that Resources call. The new guild tables (class info, level exp, ranking info) are all being written against the root-path .ndt reading, so this table is the odd one out.

I'll replace Load with LoadTXT(strRootPath, filepath) so it matches the sibling tables. It builds the path as root plus the lower-cased filepath plus ".ndt", sets UseFileNameEncryption, and reads through dr.GetFileString. A comment will note that this matches MonoPatch.Helper_TxtToGameData. I'm keeping the sibling shape, including the _isLoaded guard, rather than a one-off variant, so all guild tables are wired the same way. Once Resources is gone, the UnityEngine using can go too. I'm also parsing rows into locals instead of a throwaway UIGuildSymbolData, since AddData builds its own entry anyway.

On edge cases: _isLoaded gets set even when the file is missing or has no [Table] section, matching the other tables. A failed read then leaves the table empty and is not retried. Whoever called Load("...") now has to pass the root path and "guild/guild_pattern" (or whatever the registry uses). Those call sites still need a look, because the method name and signature both change. A test should load a known guild_pattern file and check the counts per GuildSymbolType and a few index-to-string lookups. It should also confirm that a second LoadTXT call leaves the counts unchanged, and that a mixed-case filepath still resolves to the lower-case file.